The HTTP notify server keeps every registered command object, but it only ever needs to know whether a command name is registered. The request-received event also passes a command name that handlers should not rely on. Both should track and expose only what is needed.

Right now the server keeps a Dictionary from command name to HttpNotifyCommand. AddCommand overwrites by name, and CommandExists only calls ContainsKey. Nothing in this path reads the stored values, so the server holds on to command objects just to answer a yes/no question about a name. I still need to confirm that no other part of the file reads those values. A HashSet<string> fits better. Re-adding a name is harmless: Add simply returns false where the dictionary assignment used to overwrite. CommandExists keeps the same results for the same names.

When a request comes in, RequestReceived is raised with a RequestEventArgs that carries the command string. I'm dropping that, so the args type ends up empty and is built with no arguments. Any subscriber that reads Command will stop compiling and needs a look. A test should check that CommandExists is true for an added name and false otherwise, and that the event still fires once per handled request.